The gift card shop data class builds its insert and update commands by listing every column parameter twice, once in each method. The two lists are identical except that the update also binds the id. Any new column or renamed property has to be edited in both places, and if one is missed, the two statements quietly drift apart. I want insert and update to draw their column values from a single definition, so the mapping between model and columns is kept in one spot. The SQL text and the results callers see should stay the same. The same tidy-up is being applied to the text-ad and picture-ad classes.

Today GetInsert runs an INSERT … RETURNING id through SqlHelper.ExecuteScalar and converts the result with DataConverter.CLng. GetUpdate runs an UPDATE … WHERE id = @id through ExecuteNonQuery and checks for more than zero rows. Each method spells out its own run of SqlHelper.Param calls for cardinfo, rebateval, points, num, period, days, shopid, picurl and remark, mapping them to model.Cardinfo, model.rebateVal, model.Points and so on. The update adds @id from model.id. The duplication is the whole problem. The property names are inconsistent in casing (rebateVal, remark, id next to Points, ShopId), which makes a slip in one copy easy to miss.

I plan to add one private static method in this class that takes the model and returns a fresh Npgsql.NpgsqlParameter array holding all ten parameters, id included. Both methods will pass that array as their parameter argument. I am choosing a method over a shared static array because each call needs new parameter objects. Npgsql probably refuses a parameter that already belongs to another command's collection, and the values differ per model anyway. I am also not keeping two separate builders, one with id and one without. That would bring back the duplication I am trying to remove. The text-ad and picture-ad classes get the same shape, so the three stay consistent.

The main edge case is that the INSERT now receives an @id parameter it never references. I expect Npgsql to ignore unused named parameters, but I need to confirm that with the version and placeholder handling SqlHelper uses. I also need a look at SqlHelper.Param, to confirm it returns an NpgsqlParameter, or something assignable to it, and that ExecuteScalar and ExecuteNonQuery accept an array in their params slot. A zero or default id on a new model will simply be bound and ignored. The column lists in the SQL strings stay unchanged, and so does the reader mapping further down.

A test should insert a gift card shop row and check that the returned id is positive and that every column reads back with the model's values. It should then change each field, call GetUpdate, and expect true and the new values on reread. Finally, it should call GetUpdate against a nonexistent id and expect false, which pins down that @id still binds correctly for the WHERE clause.